The foreign rater sources in this namespace do not consistently resolve short type names to the imported types the code means. Names imported from the rating service, entity, Java-compat and util namespaces should win over same-named types elsewhere, so the rater builds reliably and rates as before.

This class sits in com.priravik.rate.express.foreign, but its using directives are at file level. That means the members of the enclosing namespaces (com.priravik.rate.express, com.priravik.rate, com.priravik) are searched before any imported namespace. A short name that exists both in an outer namespace and in an import can therefore bind to the outer type, not the intended one. The sibling foreign files are already moving their usings inside the namespace, and one of them even adds an explicit Surcharge alias. I want this file to follow the same pattern.

Putting the usings inside the namespace block keeps the same set of names reachable. Imported namespaces then take priority over the enclosing com.priravik.* namespaces, while types in the foreign namespace itself still come first. I am also dropping the com.priravik.rate.framework import. It probably has nothing this class needs, and keeping it only adds another source of clashing names. Whether it is truly unused needs a check by building.

An alias per type, as the sibling file does for Surcharge, would also work. Here it would mean chasing each clash one at a time, so I am not taking that route.

The risk is a silent rebinding: a name that used to resolve to an outer type may now pick up an imported type with the same name. After building, I should still look for new ambiguity errors. A test should pin down that this rater, like ExpressDomesticRater, still gives the same intra- and inter-country charges as before.